Coins picked up during a run should always be added to the saved coin balance when the run ends, whether the player restarts or goes back to the main menu. The end-of-run tests never check the balance on these paths, so a lost or double-counted coin could slip through unnoticed. Players would lose, or gain, currency they did not earn.

The end-of-run tests follow two paths. One restarts through RestartBtnClick and falls, then checks the game-over HUD timing. The other asserts 1001 Coins, hits an obstacle, waits and presses HomeBtnClick, then checks MainMenuHud, GameState.GameReady and HomeBtmClickCount. Neither checks the Coins balance after the run ends. The crediting of run coins probably happens in one place tied to game over, but whether both exits reach it still needs a look. I will pin the balance in the tests rather than rely on reading the flow.

On the restart path I assert 1002 Coins right after the fall and before the game-over HUD shows. That assumes the earlier part of that test leaves one run coin to credit, which I should confirm. On the home path I add a coin pickup with "hit Coins" before "hit obstacle", then assert 1002 once the menu is back. That pins exactly one credit for one coin, so a missed save and a double save both fail. If either assertion fails, I fix the end-of-run code so both exits credit run coins exactly once.